The menu-buttons test compares the opened links against exact hard-coded addresses, so it breaks whenever a community page address or the policy address is edited. It should still confirm the order and that each button opens its own network, without pinning full addresses.

Right now the test clicks the OkButton, VkButton and FbButton under MainMenu, plus something before them that opens the policy page, and then asserts that Application.OpenedUrls equals an exact array of four full addresses, including a numeric group id. Any edit to a link in configuration, such as a new group id, a switch from http to https, or a different policy host, fails the test even though the buttons still work. The test is checking data when it should be checking behaviour.

I'll relax it without losing what matters. First I assert that the four opened addresses are distinct, which catches two buttons wired to the same link. Then I check that positions 1, 2 and 3 contain "ok.ru/", "vk.com/" and "facebook.com/", which pins the click order and ties each button to its network. Index 0 stays the policy page, and a comment will say so. Since Distinct().Count() equals 4, at least four URLs were opened. An extra open that repeats an earlier address at the end would still pass, which is acceptable here. Nothing outside this test needs to change.